Item kinds are compared against bare numbers throughout the code: type 5 means an assignment, 1 a course card and 0 a section header. Readers have to rely on comments to learn what each number means. The checks should read as named item kinds, so the code explains itself and is harder to get wrong, with behaviour left unchanged.

In this file, three places pick the state file for a course item by testing courseItem.type == 5. When the test matches, they use ItemInfo.GetAssStateFileName keyed by lessonId, and in one case ItemInfo.GetLessonFolder as well. Otherwise they use GetLessonStateFileName keyed by resourceID. The literal 5 means "assignment" only because a comment says so. I'll replace the literal with a named ItemType value, assignment, and reword the comment to talk about assignments instead of "type 5". Adding more comments beside each literal would still leave the number unchecked, which is why I prefer the named value.

The same cleanup reaches other code. The upload path tests item.type == 5. The course rendering switches on 1 and 0, which become course and section, and there I'll also drop the redundant byte casts in FromArgb. The enum's underlying values have to keep 0, 1 and 5 so that deserialized data still maps to the same kinds. I also need to check how the type field is declared and what it deserializes from. A test should confirm that an assignment item still resolves to the assignment state file and that other items resolve to the lesson state file.